CsvDataReader.GetSchemaTable does not follow the IDataReader convention. It returns a table whose columns are the CSV headers, and that table has no rows. Code that reads the schema as one row per field, with name, ordinal and type, gets nothing useful. It should return proper schema rows.

Today GetSchemaTable builds an empty DataTable and adds one string-typed column for each header name. It adds no rows. Even the doc comment admits the author was unsure how it should work. Standard consumers expect a schema table in which each row describes one field, with at least ColumnName, ColumnOrdinal and DataType columns. So anything generic that walks the schema rows sees zero fields. I'll give the table those three columns. Then I'll loop over Header by index and add a row holding the name, its index and typeof(string), since every CSV field is read as a string.

The catch is DataReaderToDataTable. It currently reuses the schema table directly as the shape of the result table. Under the new meaning that would give the wrong columns, so it has to build a fresh DataTable. It should add one column per schema row, using ColumnName and DataType. The existing test checks Columns[1].ColumnName and must be rewritten. The new test should assert that the row count matches the number of headers (six in that fixture), and that row 1 carries "FullName", ordinal 1 and typeof(string).